Leaving a game and going back to the main menu breaks the session. When a player disconnects from the world and the menu scene is rebuilt, it tries to set up the network manager and the Steam manager a second time. Those objects outlive the menu, because their scene is only ever loaded once. The result is that the player cannot enter the world again from the reloaded menu. Returning to the menu and entering again, with the same saved character, should work just as it does on first boot.

Build_MainMenu creates every root of the menu scene each time it runs. That includes the "_networkManager" object, which carries AtlyssNetworkManager, MapInstancingManager, ProfileDataSender and TelepathyTransport, and the "_steamManager" object, which carries SteamManager, SteamLobby and SteamAchievementManager. Late in the method it fills the network manager's _networkObjectLibrary and playerPrefab and sets the map manager's _hubMap. That is fine on first load. After Disconnect_Game, though, the menu is built again while the original network manager probably still exists and AtlyssNetworkManager._current still points at it. A second copy then competes with it, and the Steam singletons are likely duplicated in the same way. Entering the world again fails as a result.

The fix is to create these persistent objects only once. I'll compute _firstLoad as !AtlyssNetworkManager._current, because that static is the clearest signal that the network side is already alive. When the flag is false, _network becomes null and the Steam entry in _roots becomes null. The prefab and hub-map wiring move under an if on the same flag. I'm choosing a check on the existing singleton over destroying and rebuilding the managers. Tearing down a live NetworkManager and Steam state in the middle of a session is riskier, and the scene is meant to be loaded once anyway. Using one flag for both objects assumes they share a lifetime, which matches the way they are built together here.

Nulls in _roots are a problem, because later code walks the array. Array.Find calls r.GetComponent<PoolManager>() on each entry up to the first match, and Wire receives _roots as well. So right after the array is built, I'll filter it with Array.FindAll(_roots, _root => _root). Unity's implicit bool conversion also removes destroyed objects. Anything further down that uses _network directly would now hit null. Within this method that covers only the wiring block, which is now guarded, but other uses of _network or of the Steam object elsewhere in the builder still need a look. One edge case remains: _hubMap is taken from the freshly built menu on first load only. On a reload the old MapInstancingManager keeps its first hub map reference, which is probably acceptable if that object persists, but I should confirm it.

A test should cover the full round trip. Boot, create a character named "Tester", enter world 0, then call InGameUI._current.Disconnect_Game(). Wait until the client is inactive, there is no main player, and the menu condition is MainMenu. Give it a few frames so the saved characters load, enter again, and assert that the player's nickname is "Tester" and that AtlyssNetworkManager._current is still set.